The Exchange PowerShell wrapper is hard to read because its locals have names that say nothing: a probe result called x, a return value r, a filter dictionary fff, a split array xx, and a converted value xm. In Initialize, bInit is also declared false and then overwritten at once. Anyone reviewing how RunCmd filters properties has to decode these names first. I want the locals renamed so their purpose is clear, and the redundant initialization folded away, with no change at all to what the runspace probe, Initialize, or RunCmd return or log.

InitRunSpace probes the runspace by running Get-ManagementRoleAssignment for ApplicationImpersonation. It stores the result in x, returns false if that is null, and otherwise clears it and returns true. Initialize sets bInit to false, then assigns the result of the first snap-in attempt and falls back to E2010 only if that fails. RunCmd returns r, which is null when there is no runspace. It builds fff from the '|'-separated filter, using xx as the split array. For each non-null member whose name is in fff, it converts the value to xm and keeps it only when it is non-empty. On success r wraps datalist, and on any exception it logs and returns null. None of this needs to change. The problem is only that the names hide the intent.

I'll rename by role. x becomes probe, r becomes rows, fff becomes wantedNames, xx becomes names, and xm becomes text. For bInit I'll declare and assign in one statement, since the false value is never read. I'm keeping the existing structure. Restructuring, say by replacing the dictionary with a HashSet or returning early differently, would be a behaviour-adjacent change that deserves its own review. The Dictionary still maps each name to itself, so duplicate tokens collapse as before. I'm leaving the probe = null line in place even though it is pointless, to keep this strictly a rename.

There are edge cases I must not disturb. A null filter still throws on filter.Length before the try block, so the exception still reaches the caller, and the existing comment says so. An empty filter leaves wantedNames null, so rows hold nothing from filtering. An empty token adds an empty key that matches no real member. The log strings stay byte-for-byte the same. All renamed identifiers are locals, so no other file should need edits, although I'll grep to confirm nothing reflects on them.

Tests should pin down that RunCmd returns null without a runspace. They should check that a null filter throws, that duplicate and empty tokens behave as before, and that empty-string values are omitted from rows. They should also check that Initialize tries the Admin snap-in first and falls back to E2010 only on failure.